Every integration test that needs a fresh game copies the same long chain of title, world-settings, character, guild and tutorial button calls, then builds a location by hand. When the UI flow changes, dozens of copies drift apart. Test setup should state its intent in one readable line.

Right now NewGameAtTheBoard in the guild chessboard tests starts the game, clicks through TitleMenu and TitleLoadFileButton, applies the caller's world settings, confirms WorldSettingsMenu, picks random names in CharacterCreationMenu and GuildCreationMenu, skips tutorials, upgrades MapLocationButton#4 through LocationWindowMenu#0, and then presses HomeButton. The same sequence is duplicated across the equipment, roster, inventory, dungeon and shrine tests. Some copies differ slightly: some skip the random character name, some put the tutorial skip after building, and the dungeon tests use "frames 2" waits where others use seconds. So a shared helper needs parameters. I'm giving GameRun a NewGame that takes optional wait steps and world settings, plus a BuildLocation(mapIndex, windowIndex, wait).

Because world settings have to run between the load-file press and the WorldSettingsMenu confirm, NewGame must inject them at that exact point. Here I call NewGame(worldSettings: ...), then BuildLocation(4, 0, "seconds 1") to keep the original one-second wait, and keep the HomeButton press inline. The helpers standardize the character-name and tutorial order. A test should check that the chessboard location is still built and reachable, and that world settings still take effect.